A save loaded from the server is taken as it is, with no check against the hash that comes with it, while a local save is refused when its text no longer matches its hash. Server saves should be checked the same way, so that an edited save is refused wherever it comes from.

Today `LoadProgressFromBytes` turns the response bytes into a string and passes it straight to `Deserialize`, ignoring the `saveHash` argument. The local path already checks the text against its hash in `LoadProgressFromPlainData`, probably throwing `InvalidSaveException` on a mismatch. Rather than copy that check, I'll send the server text through the same method, so both sources share one rule. There is one edge case: when the server forces a save it sends the hash "overwrite", which names no hash of the text. For that value only, I'll hash the plain text myself with `Encryption.HashString`, so the forced save still loads.

In `SaveTests` I'll reuse the text and hash the test has just stored under `dataKey` and `hashKey`. Loading them as bytes should give back a score of 1234 for level 1 of `Campaign.FirstCampaign`. If the 1234 in the text becomes 9999 and the old hash is kept, the load must throw `InvalidSaveException`.